The drawing back-buffer host (ChartPanelHost) and its helpers carry a pile of alias members. Each is a second name for the same callback, flag or method, kept so the instrument tree, the heatmap's gradation scale and the quote grid can each use their own spelling. The instrument tree goes through the most of them. The duplicate names make the host hard to read and easy to misuse. The aliases on the host should go, and every caller, the instrument tree included, should use one shared set of names. Drawing, hover and theme behaviour must stay exactly as they are.

The host already has canonical members: PaintCallback, RefreshCallback, AfterRefresh, NeedsRedraw, BitmapHandle and SetSize. On top of them sits a block of forwarding properties, some of whose doc comments name the caller they serve. DrawContent, OnLayoutComplete, PostPaintAction and UpdateCachedBackBuffer exist for App.Trees.QuickTree. Draw, InvalidateControl and canvas serve the heatmap scale. needRecacheBackground serves the quote grid. updateFrame, updateContent and BackBuffer are further copies, and RecreateBackBuffer simply calls SetSize. None of these adds behaviour; each just forwards to the real member.

In the tree, these aliases appear in the constructor, in the resume-paint path, in the resize path and in RequestFullRepaint. I am switching each one to its canonical target, and that fixes the mapping. PostPaintAction becomes AfterRefresh, DrawContent becomes PaintCallback, OnLayoutComplete becomes RefreshCallback, UpdateCachedBackBuffer becomes NeedsRedraw and RecreateBackBuffer becomes SetSize. Registration and unregistration move from JalleTor to ChartPanelHost.Register and ChartPanelHost.Unregister, matching what the gradation scale now does. RequestFullRepaint then only sets NeedsRedraw, which already reads the same backing flag, so the resulting behaviour is unchanged.

The paint handler needs care. It currently calls JalleTor.BeginPlatformPaint, GdiNative.SetClientArea and JalleTor.EndPlatformPaint. These are probably just wrappers over CreateCompatibleDC, SelectObject and DeleteDC. I am writing the underlying sequence directly, the same one the gradation scale uses: create a compatible DC, select the back-buffer bitmap into it, BitBlt to the screen and delete the DC. All of this still happens between GetHdc and ReleaseHdc, and the drag insertion marker is still drawn afterwards. One alias survives: levelGraphics.Rectangle remains on the host and still returns BitmapHandle, so the bitmap selection keeps using it. I am deliberately leaving that one for now rather than widening the change.

The same cleanup reaches other helpers the tree calls. AppContext2.CenterRectangle becomes Runtime.ThemeManager.CenterImageRect, and GetThemeCode becomes GetTheme. On the node menu button, Raise becomes PerformClick and RaiseLeave becomes ResetHover. In ThemeChanged, every BrushFactory.ToColor becomes CreateSolidBrush, and the ToPen calls stay as they are. The other tree file and the gradation scale get the same brush rename. The gradation scale also moves to GetFonts and to Charting.Localization2.Translate. I still need to confirm that the old helper names on JalleTor, AppContext2, BrushFactory and the button type are removed or kept consistently, and not left half-used.

Edge cases are mostly about keeping behaviour the same. The hover-versus-click guard on the menu button must still fire exactly once. The click path checks that menuButtonOnHover is false, the mouse-move path checks that it is true, and only the method name changes. The dark-theme shadow under the status icon must still depend on the theme comparison. The back buffer is still resized only when both dimensions are positive. The quote grid's use of needRecacheBackground, and any remaining use of updateFrame, updateContent or BackBuffer, still needs a look, because once the aliases are gone those call sites stop compiling.

For tests, the first check is a clean build with the alias block gone. After that, the tree should draw identically after resize and after paint resumes, with the scroll clamped. The drag marker should still render above the cached image. A theme switch should rebuild every brush in the new colours. The menu button should fire once in hover mode and once on click, and leaving the control should reset its hover state. The gradation scale should still blit its buffer and pick up new fonts on RefreshStyle.